The sensor list's click handlers store the sensor number they read from a control's name in a local called `num`. That is the same name used elsewhere in the project for seconds counts, retry counters and loop limits. Anyone reading the right-click selection handler, the row-click toggle or the handler that opens the detail view has to trace the parsing each time to learn what the value means. The local should get a name that says it holds a sensor number, matching the rest of the project. Selection, highlighting and detail-view behaviour must not change.

Three handlers in this file share the same opening. The right-button mouse handler, the row-click handler and the handler that opens the detail view each take the sender's name, split it on '_', and convert the second part to an integer. They try the sender as a Panel, a Label and a PictureBox, in slightly different orders. The result goes into a local named `num`. From then on it drives everything else: it is written into or cleared from the `selectsensor` array, used to look up `sensor_N` and `selected_N` under `innerPanel`, used for the `insync_N` check, compared against `readrow[4]` to pick `mytemp`, and passed to the `sensor` constructor.

The code works, but the name is the problem. `num` tells a reader nothing. The same name is being replaced in sibling files with `seconds`, `tries`, `passes` and `sensorno`, which shows how many different things it has stood for. Inside these handlers the value always means one thing: the sensor number taken from the control name. I'm renaming it to `sensorno` so it matches what the context-menu handler elsewhere now uses for the same parsed value.

I did consider a larger cleanup. The triple nested try/catch appears three times here and once more in another file. Pulling it into one helper that parses the sensor number from a control's name is the obvious next step. I'm leaving it out on purpose. Of the three copies here, two try Panel, Label, PictureBox and one tries Panel, PictureBox, Label. The detail-view copy starts at -1 while the others start at 0. Merging them means deciding what each caller should get on failure, and that is a change in behaviour, not a rename. This step should change no behaviour at all, so I only rename the local.

The rename has to be complete within each method. Every read of the value has to follow it, including the `System.Convert.ToInt32(num)` comparison in the row-click loop, the `selectsensor[i] == num` check in the clear-all branch, and the four long lookups that copy the temperature, remainder, humidity and name labels into the detail view. One comment also names the variable directly: the note that it "stays -1" when the sender is none of the three control types. That comment must change to the new name, or it will point at a variable that no longer exists. The other comments describe behaviour, not the variable, so they stay as they are.

There are no new edge cases, because the starting values (0 in two handlers, -1 in the detail handler), the parsing and every comparison stay exactly the same. The names `newp`, `newp2`, `newp3`, `sel` and `clicked` are left alone. Renaming them too would make this harder to review.

To check it, a successful build is the main guard, since any missed occurrence will fail to compile. I'll also do a manual pass. Left-click a row to select it and click it again to deselect it. Right-click with and without the select-all box checked. Click several rows in multi-select mode. Double-click a row in both list and grid view. The detail view should open for the row that was clicked, with the same name, readings and temperature unit as before, and the highlight colours (45,45,45 for selected, 61,59,60 for unselected) should switch as they do now.